Two small readability problems sit in the main window setup code. The File menu's opening handler keeps the service-installed check in a local called `now`, which hides what it means. The context menu's Opening handler is attached through a redundant cast. Clean both up with no change in behaviour, so the setup code is easier to read and maintain.

In the `fileMenu.DropDownOpening` lambda, the result of `ServiceStore.IsServiceInstalled()` goes into a bool named `now`. That bool then sets `_serviceSettingsItem.Visible` directly and `_installServiceItem.Visible` as its negation. The name hints at timing rather than meaning, so I'll rename it `installed`. The logic stays the same: settings show when the service is installed, install shows when it isn't. The check still runs on every menu open, which matches the comment that install or uninstall takes effect next open.

The other change is where the Opening handler is wired. The code casts `_contextMenu` to `ToolStripDropDown` before subscribing to `Opening`. I assume `_contextMenu` is a ContextMenuStrip, which derives from ToolStripDropDown, so it probably exposes `Opening` directly and the cast adds nothing. I'll confirm the field's declared type before dropping the cast. `OnContextMenuOpening` stays as the handler. No test should need to change. A quick manual check that the menu entries toggle and the context menu opens is enough.